The form that fills Word templates from an Excel workbook keeps two dictionaries whose names say the opposite of what they hold. `keydictchung` ("common") holds the per-row column mapping used to make one document per row, and `keydictrieng` ("specific") holds the shared values replaced once in the whole template. Anyone reading or extending the generation code is misled about which placeholders are global and which change per row. The names should match the contents. The generated documents, and how the workbook's sheets are read, must stay exactly the same.

Right now the first sheet read when a workbook is chosen fills `keydictchung` with header text mapped to column index (a `Dictionary<string, int>`). Sheet 1 fills `keydictrieng` with header text mapped to the cell string from `rowvalu` (a `Dictionary<string, string>`). In generation, `keydictrieng` is applied once to the base `document` through `ReplaceInLine`. Then, for each row, the document is cloned and `keydictchung` drives the `switch` on the key to read that row's cells. So the "specific" dictionary holds the values common to every document, and the "common" dictionary holds the per-row keys. The behaviour is correct. Only the naming is inverted.

I'll swap the two identifiers everywhere they appear: the field declarations, the two `Clear()` calls, the two `Add` calls while loading the workbook, and the two `foreach` loops in generation. Each dictionary keeps its type and its data source. Only the name each one is reached by changes. Afterwards `keydictchung` is the string-to-string map from sheet 1, used for the one-time global replace, and `keydictrieng` is the string-to-int column map used inside the per-row loop. I'm swapping names rather than changing which loop uses which data, because the logic already works. I only need to keep each use paired with the right type, which the compiler will enforce. I still need to search for any other reference to these fields elsewhere in the class, and rename it too.

Behaviour should not change at all. A useful check is to generate documents from the same workbook and template before and after the rename. The per-row output files and the replaced shared placeholders should be identical, with duplicate-header handling (the `Add` calls would throw) unchanged.